Every server request, including the change-password call, has its server address written straight into the URL. Pointing the app at a different server, such as a test or company-specific one, means editing dozens of call sites. Redirecting all requests should be possible from one place.

Right now the change-password code builds one complete URL string. The host is fixed in the literal, and the company id, username, old password and new password are each escaped with Uri.EscapeDataString before the request goes out through GetStringAsync. Every other handler call across the app works the same way, each with its own host. So no single setting can move traffic elsewhere. A shared base-address constant would not fit, because the hosts differ from call to call.

I'll route each URL through one helper on CompanyInfoClass that decides the final server and leaves the path and query alone. That way the existing strings stay readable, and each call site changes by a single wrap. Here I wrap the whole interpolated URL. In some other files only the prefix before the escaped terms gets wrapped. So the helper has to accept URLs both with and without a query string, and it must not re-escape anything, or an already-escaped password would get mangled. The remaining call sites across the project need the same treatment. A test should check two things. With no override, the URL comes back unchanged. With an override, only the scheme and host change, and the query, including escaped '&' or spaces in passwords, stays exactly the same.